A negative decimal column, such as an order amount starting at -99999999.50, comes out wrong in the generated preview. The minus sign is counted as if it were a digit. Negative decimals should keep their sign and show the same digits a positive value of that size would.

Right now the decimal branch parses the cell into `d`, rounds it to `scale`, and turns it back into a string. The length checks that follow then adjust `value` to fit the column's precision. One of them adds a leading "0" when `value.Length == scale + 1`. All of these checks count characters, so a leading "-" uses up one digit of the allowance and the checks act on a string one character longer than its digits. A value near the column's limit, like -99999999.50, probably gets cut or reshaped wrongly.

Teaching each length check about the sign would spread the fix across several places. It is simpler to strip the sign first: round `Math.Abs(d)`, let the existing digit logic work unchanged on the magnitude, and put "-" back only when writing `row[index]` if `d < 0`. A test should generate the order table with amount StartValue -99999999.50 and Increment 2.5. It should assert that the first two preview rows are "-99999999.50" and "-99999997.00".